The Boarder script carries some clutter that makes the grinding and skid-mark code harder to read than it needs to be. The per-rail grind step counter is named as if it were a multiplier, even though it only counts steps and the real multiplier is myGrabMult. The pitch value in AdjustAngle has an unclear name. There are also unused locals and no-op "* 1" factors. I want this tidied up so the names say what the values mean and dead code is gone. Gameplay, scoring and the skid marks must behave exactly as they do now.

The boarder's grind scoring runs off a private int called grindMult. Its own summary says it counts grind steps on the current rail piece, and that reaching exactly 20 adds one to the multiplier. In the scoring branch, each grind step increments it, adds 5 to jumpScore, and bumps myGrabMult when the value equals 20. AdjustGrind sets it back to zero whenever the new rail transform's position differs from the current one, and the reset block sets it to zero as well. So it is a counter, not a multiplier, and the name sits confusingly next to myGrabMult. I'll rename it to grindCount at the declaration, the reset, the increment, the equality check, the AdjustGrind reset, and the comment that names it. It is private, so nothing outside this class should refer to it. I'll still search the project for the old name in case something reaches it through reflection or a string.

AdjustAngle has a local called tilting. It stays 0 unless speed is below 5, in which case it holds transform.eulerAngles.x. That value is the pitch, so pitch is the honest name. The check against zero that follows has to read the new name and nothing else.

Then the dead code. At the top of the frame update, hit, boarderObject and boarderPos are declared but never read later in that method. The wasInAir flag is set to false and then to true in the squat-jump branch, but nothing reads it. In the skid-mark section, tempDistance, tempNDistance, myT and the uninitialised tailPos are all unused; the live values are nosePos and tailPosition. I need to confirm each of these really has no later reader in its own scope before removing it, because the C# compiler will flag a missing declaration but will not flag a changed meaning. For wasInAir in particular I'll check that there is no field of the same name that a local was shadowing. Removing the assignment inside the squat branch leaves the rest of that branch alone: the upward force, myAction, mySurface and myAirCount stay as they are.

The "* 1" factors come out too. Two grind-placement lines multiply distPath by 1, and tempIntensity is divided by maxVelocity and then multiplied by 1. Dropping those is exact for floats. In the AddSkidMark2 call, this.gameObject.transform becomes transform. On a MonoBehaviour both give the same component, so the call receives the same position and up vector.

I'm keeping this to names and dead code on purpose. The two grind-placement paths compute distPath differently: one uses a dot product and the other uses Vector3.Distance. They also lift the rider by different amounts, 1.3 and 0.9. That looks like something worth a closer look, but changing it would change how riders land on rails, and this task is about readability only. Sharing one helper between the two paths is the refactor the code seems to invite, but it would hide that difference rather than settle it, so I'll leave both paths as they are.

For verification, the key behaviour to pin down is that myGrabMult rises by exactly one when the count reaches 20 on a single rail piece, and does not rise again on that piece. Moving to a new rail piece should reset the count so the bonus can fire again. A test should also check that jumpScore grows by 5 per grind step as before, and that skid-mark intensity still equals speed divided by maxVelocity. Beyond that, a clean compile with no new warnings and a quick play-through of grinding and jumping should be enough.